Two Chinese UI strings are wrong. The "sell" label reads "确实" ("indeed") where it should say "sell". The time-attack unlock message reads "大奖赛开启" ("Grand Prix open"), the same text as the grandprix unlock. Chinese players see misleading text, so both need correct translations.

In LanguageHelper the dictionary maps English keys to Chinese display text. The key "sell" maps to "确实", which means "indeed" or "certainly" and is probably a typo for "出售". The key "time attack [{0}ffffc]open![-]" maps to "大奖赛开启". That is exactly the value for "grandprix open!", so a player unlocking time attack is told the Grand Prix opened. This looks like a copy-paste slip. The fix is to change only the values: "出售" for sell and "挑战赛开启" for time attack. The keys stay as they are, because callers look up strings by those exact keys.

One thing I notice is that the time-attack key has a {0} placeholder and color markup, but the Chinese value has neither. Any color argument is therefore dropped in the Chinese text. That is true today too, and I am leaving it unchanged.

A check should confirm that looking up "sell" returns "出售". It should also confirm that the time-attack key and "grandprix open!" now return different strings.